The adventure scene tests decide when the scene is ready by polling the static CAdvLogic.Current. They do not check what the logic manager itself has registered. The tests should confirm readiness and teardown through the logic manager and check that the static accessor matches it. Otherwise a stale or wrong static reference can hide problems.

Right now the adventure setup helper waits until CAdvLogic.Current is non-null and LoadFinished. The back-navigation test asserts only that CAdvLogic.Current is null once the menu screen appears. So the tests trust the static pointer alone and never check that CLogicManager actually holds, or has dropped, the CAdvLogic instance. The scene and video tests are moving to the same manager-based lookup, and I want the adventure tests to match.

In the helper, I'll capture the logic from CLogicManager.Instance.GetLogic<CAdvLogic>() inside the RunUntil predicate and wait on that instance's LoadFinished. After that I'll assert that CAdvLogic.Current is the same object. For teardown, I'll assert that the manager returns null for CAdvLogic after ProcessBack, and I'll keep the existing null check on Current. This way the tests pin down that the manager and the static accessor agree, both at load and after removal. The remaining uses of CAdvLogic.Current in the tests stay as they are.